The GameManager script has several spots that are harder to read than they need to be. In Update, the input loop copies each device into a separately declared variable for no reason. The pause menu code uses meaningless names like temp1, temp2 and temp3 for the colors of the Continue, Restart and Exit backgrounds. OneTeamLeft counts USA players as "left" but Soviet players as "still", which is inconsistent. CameraShake declares the camera position and assigns it on a separate line. I want these tidied up for readability, with no change in behaviour.

This is a readability pass on GameManager, and the rule I'm holding to is that runtime behaviour must not change. Each spot I'm touching is a local naming or declaration issue inside one method, so I can judge each one on its own.

In Update, an InputDevice variable named inputDevice is declared before the foreach. The loop variable is called device, and the first statement in the body copies it into inputDevice. Everything after that uses inputDevice. The copy does nothing useful, so I'll name the foreach variable inputDevice directly and drop the outer declaration. I first need to check that inputDevice isn't read anywhere after the loop in Update. If it were, removing the outer declaration would break compilation, and keeping it would be the only reason to leave the current form. Since the copy happens at the top of every iteration, the body sees exactly the same value either way.

In the pause menu block, temp1, temp2 and temp3 hold the Image colors of Continue_Background, Restart_Background and Exit_Background. The switch on pause_counter % 3 sets alpha to 1 on one of them and 0 on the other two. I'll rename them continue_color, restart_color and exit_color so each case reads as which button is highlighted. I'm keeping the snake_case style the file already uses, as in pause_counter, usa_left and cam_pos. The logic is untouched: each color keeps its own r, g and b with a new alpha, and the three GameObject.Find writes still go to the same objects in the same order.

I did consider hoisting the repeated GameObject.Find calls into cached Image references. That is a bigger change and would make this pass about performance rather than naming. It could also interact with when those objects exist or are active, so I'm leaving the lookups exactly as they are.

In OneTeamLeft, the counters are usa_left and soviets_still, and the mismatch reads like they count different things. Renaming soviets_still to soviets_left in the declaration, the increment in the else branch and the final check makes them match. The condition stays the same: true when either count is 0. In CameraShake, cam_pos gets declared and initialised in one statement. It still takes Camera.main.transform.position, read once before the shake loop, so the value the loop works from doesn't change.

None of these names are fields, and none are referenced from other scripts or serialized, so no other files should need updating. A quick search for temp1, soviets_still and the outer inputDevice is still worth doing to confirm nothing else depends on them. No tests can really pin down pure renames beyond successful compilation. If a check is wanted, it should confirm that the pause menu still highlights Continue, Restart and Exit for pause_counter values 0, 1 and 2 mod 3. It should also confirm that OneTeamLeft still returns true when one side has no active players.